Two tests for the upload service, one for backup save and one for update upload, block on async results with .Result and poll for the backup file with Thread.Sleep. This ties up the test thread and risks deadlocks and flaky runs under the xUnit runner. The tests should await the service calls and wait without blocking, while asserting the same things.

Right now SaveDownloadsTheBackupItStarted calls UploadService().Save(dossier).Result. It then polls up to 50 times, sleeping 100 ms each round with Thread.Sleep, until the file exists and is non-empty. UpdateIsUploadedThenReportedInProgress also reads UpdateMAJ(...).Result. Sync-over-async like this blocks a thread-pool thread. If the service's continuations need a captured context, it can deadlock. Thread.Sleep inside the polling loop holds the thread too. xUnit supports async Task test methods directly, so the clean fix is to make both methods async Task, await the service calls, and swap Thread.Sleep for await Task.Delay(100).

Another option would be GetAwaiter().GetResult(). It only changes how exceptions are unwrapped and still blocks, so I prefer awaiting. The loop keeps the same bound and condition, so the wait stays the same at about five seconds at most. The assertions stay as they are: the returned name must differ from "sauvegarde_20260101_080000_000.json", the file must contain "\"Badges\"", and UpdateMAJ must return true with IsUpdateProcess reported afterward. Once Thread.Sleep is gone, the using for System.Threading is no longer needed, and System.Threading.Tasks is needed for Task instead. I should check whether any other test in this file still relies on System.Threading.